Tap versus drag detection in our touch input helper is unreliable. Short, still taps are treated as drags. Real drags that end on the same object they started on still count as clicks. The drag distance is measured from a stale point when the press began over nothing. A press that starts over a UI canvas can still be reported as a world click by IsClicked. Taps should register only when the finger stays within the size threshold. Drags should never produce a click. A press that began over UI should not click through unless ignoreCanvas is set.

The per-frame update runs once, when _lastRaycastFrame differs from Time.frameCount. On the down frame it starts a hold window in _dragTime. After that window, it sets _dragging when the distance from _touchDownPosition to the current position is less than _dragThresholdSize. That comparison is backwards, so a finger held still becomes a drag and a moving one does not. _touchDownPosition is also only written when the raycast hits a collider. A press that starts over empty space therefore measures its distance from whatever earlier press last hit something. I want the position recorded on the down frame itself, next to _dragTime, and the comparison flipped to greater than or equal.

On release, the click test checks !_dragging. By that point in the frame the drag state has probably already been reset or updated for this frame, so a finished drag still passes. I plan to snapshot _dragging into a local wasDragging at the top of the update and test that instead. This judges the click by the state the gesture had while it was still moving. It is simpler than reordering the resets, which I would have to trace through the whole block.

The UI check has two faults. Both click paths clear _touchDownTouchingUI in the same update that sets _clicked, so IsClicked never sees that the press began over UI. I will stop clearing it in the in-hit click branch, and in the release branch clear it only when no click happened. It then lives until the next down overwrites it. That is harmless because _clicked goes false the next frame. Second, both IsClicked overloads read _touchDownTouchingUI before calling IsTouched. IsTouched probably triggers the per-frame refresh, so on the first query of a frame the flag is the previous frame's value. Calling IsTouched first fixes the evaluation order. The result is the same otherwise, since all three operands are joined with &&.

Tests should cover several cases. A still tap on an object clicks. A move beyond _dragThresholdSize after the hold time sets dragging and suppresses the click even when the release lands on the same object. A press starting off any collider measures distance from its own start. A press beginning over UI returns false from IsClicked unless ignoreCanvas is true, including the first query in a frame.